The Bluetooth advertisement handler still declares locals it never uses: two unused lists and an unread section-type variable. Together with similar leftovers elsewhere in the project, this clutters the build with compiler warnings and hides real issues. The handler should compile cleanly with no change in behaviour.

In AdvertisementWatcher_Received, listUuids and listSections are created as empty lists at the top of the handler. Inside the loop over CompleteLocalName sections, sectionType is assigned from element.DataType. In the parts of the handler I am editing, none of the three is read. The method actually works from btAddress, strAddress, strName, timeSpan, and the DataReader over element.Data. So the lists are allocated on every received advertisement for nothing. I will drop all three declarations and keep sectionData and the reader as they are.

Before deleting, I need to search the whole method body to confirm nothing further down uses these names. Otherwise the build breaks, which is the quickest check. Behaviour should not change: the same name decoding and address handling happen, and the watcher callback only does less allocation. This fits a wider warning cleanup in other files, such as discarded MessageBox results, redundant casts and stray semicolons, so the goal is a build free of warnings rather than new tests.